The message popup's item-spawning loop uses throwaway names like `dd` and `ee`. A reader can't tell that one is the instantiated prefab and the other is its `MessageItem` component. Rename them so the loop reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

In `MessagePop`, the loop runs `len` times. Each pass loads "FaceBook/MessageItem", instantiates it at the origin, and takes its `MessageItem` component. It then parents that component's transform to `MessageList` and resets the local scale to one. The logic is fine. The trouble is only that `dd` and `ee` say nothing about what they hold, so anyone reading has to work back through the casts to see it.

I'm renaming them to `itemObj` and `item`, which fit the raw `Object` and the component. The sibling loop in `FriendPop` has the same shape and gets the same names, so the two popups stay parallel. I'm leaving the rest alone. Folding the declarations into their assignments or reworking the `as GameObject` cast would be a reasonable cleanup, but it would blur a pure rename. Nothing outside the loop refers to these locals, so no other code needs updating. There is no behaviour to test here. Checking that it compiles and that the popup still lists its items is enough.